People > Add Father, Mother, Spouse, Child and Unrelated need to work from the shell. Each should add the person, open them for editing, and let Cancel undo the whole addition. Opening a place from a person's facts should also visibly do something, even though the Places module is not loaded in this shell.

Right now the shell creates the DataManager inline and registers it only as IDataService. The new add-person handlers in the People module fetch a CommandManager with Services.Get<CommandManager>(true), which demands the service. They take a bookmark from it so that Cancel can roll back to that point. Without the service that lookup fails. I keep the DataManager in a local and register its own tree.CommandManager, not a new manager. That way the bookmark and rollback act on the same undo history the data edits are recorded in. The test fixture registers _tree.CommandManager the same way, and its tests check that a father is linked and selected, and that Cancel removes the person and every edit.

The facts editor probably raises Places_View when a place is opened. With no Places module loaded, nothing would answer it. I add a small ExecuteAction handler on RootWorkItem.Commands["Places_View"]. It shows the name from State["SelectedPlaceByOpen"] as an IPlace, and falls back to "(no place)" when that state is null or not a place. That gives visible feedback until the real module is present.